A few spots in this grid control are harder to read than they need to be. One property-change handler casts `sender` to `Arb` again even though it already has that object. Some lines spell out full `System.Windows.Forms` names for `DataGridViewTriState` and `SortOrder` where the short names would do. I'd like these tidied so the code reads consistently, with no change in behaviour.

In the handler that refreshes a cell when an `Arb` property changes, the value is read through the column's property with `GetValue((Arb)sender, null)`. The method already works with `tmpArb`, which is probably the same `sender` cast once earlier, so casting again is noise. It also means there are two places that could drift apart. Passing `tmpArb` reads the value from the same object. I still need to confirm that `tmpArb` is assigned from `sender` before that line and is never reassigned to another row's object. Otherwise the cell would show the wrong values.

The other edits only shorten names. `DataGridViewTriState.False` should resolve through the file's existing `using System.Windows.Forms`, and I should check that directive is there. `SortOrder` is trickier, because the grid has a `SortOrder` property of the enum type `SortOrder`. C# resolves a member access like `SortOrder.None` to the type when a property and its type share a name, so the comparison and the `Descending` check keep their meaning. Generated code should be identical. A build plus the existing sort and filter behaviour is enough to test: re-sorting after an edit should keep its direction, and a hidden row should show current values when it comes back.